Some local variable names in the payroll validation code say the wrong thing or nothing at all, and that makes the checks hard to follow. In the deductions check, the list of Deduccion nodes is named as if it held perceptions. In the CLABE check-digit routine, the weight table and the 17-digit prefix have vague names. Please rename them so each name says what the variable holds. The validation behaviour, error codes and results must stay exactly as they are.

In the deductions method, the code takes nomina12:Deduccion nodes (filtered by xmlPatternDeduccion) under nodeNomDeducciones. It stores them in a variable called nodesPercepciones, then sums their Importe attributes into TotalXML. The name looks like it was copied from the perceptions check, and anyone reading it would think the sum covers perceptions. In VerificarDigitoControlCLABE, the array of 3, 7, 1 weights is called numeros, and the first 17 characters of the CLABE are called CLABEsin. Neither name says what the value is for. I'll rename these to nodesDeducciones, ponderaciones and clabeSinDigito. This is the same kind of naming cleanup as elsewhere in the namespace, such as count1/count2/count3, b, cb and banco.

This is a rename only. The XPath expression, the Count > 0 guard, the InvariantCulture parse, and the precedence of weight * digit % 10 all stay as they are. I'm not reworking the CLABE arithmetic or the Sum lambda, whose parameter is still called per. That name is small, and changing it adds nothing to this cleanup. Each renamed variable is local, so the only references to update are inside its own method. I'll check that nothing else in the method still uses the old names. I'll also make sure the new names don't clash with other locals in the same scope.

Tests should confirm that behaviour is unchanged. A valid CLABE should still pass the check-digit test, and one with the last digit changed should still fail. A deductions block whose Importe values do or don't match the declared totals should still raise the same events as before, including 121 when TotalImpuestosRetenidos is missing.